The iOS tests in AdsAndIosTests don't run the iOS build. They start the normal Android phone build and then switch `DataController.IsIos` on partway through, or set `TestIOS.instance.isTestIOS`. A real iOS build reads its flags at boot and runs on an iPhone platform, so these tests may pass for behaviour the shipped iOS build never shows.

I want the light-ATM check to run the iOS build from its start. The "off iOS the panel closes at once" check should still run on the ordinary build. The restore check can move to the tests that cover whole builds.

Today the light-ATM test opens a default `Play`, sets `DataController.IsIos = true` inside a try/finally, and exercises `LightATMPanel`. Without a watched video it expects a tip and no fragment, then checks that the next-hero buttons gate correctly and that Close hides the panel. It resets the flag, confirms the panel won't show off iOS, and finally fakes iOS again through `TestIOS.instance.isTestIOS` to run `RecoverPlayerData` and tap the iOS alert. That is two ways of pretending to be iOS in one run. None of them matches how the game decides it is iOS, which is from flags loaded once when the game boots.

The harness can now start a particular build. `Play(string build)` sets `GAME_BUILD`. `Program.Start` calls `DataController.Load` with it, which reads `XML/DataController_<build>`, and then sets `Application.platform` to `IPhonePlayer` when `IsIos` is true. `Dispose` clears the variable again.

So the ATM part belongs in `new Play("iOS").Start().Run(3f)` with no flag poking and no try/finally. Every assertion stays as it is. That means the 艾斯 name, the count of 9, the "视频未加载完毕或播放失败!" tip from both video buttons, zero `FragnentInNineGrid` children, zero `CurrentUnlockRoleCount`, zero of item 101, the "请先解锁迪迦奥特曼！" tip on the free button, and Close hiding the panel.

I could keep a single `Play` and only swap the flag. That would leave `Application.platform` and any state read at boot on the Android values, which is the gap I want to close.

The "off iOS" check has to run a real Android build. I'll put it in a second, separate `Play()` after the iOS one is disposed. This depends on two things. `Dispose` must reset `GAME_BUILD`, which it now does. `DataController.Load` must clear its settings before reading, which it also now does, so iOS flags can't leak into the next run. Before, the flags sat in a static constructor and were read only once per process, so a second build in the same process couldn't have worked. Ordering matters too: the iOS block must fully dispose before the default one starts.

The restore check doesn't belong here any more. BuildsTests covers it in the iOS build through the main menu's recovery button. That test checks the "恢复功能说明" alert is raised, taps button 0, and expects `Restore_Transcation` to stay 0. ShopTests' restore test also switches to `Play("iOS")` in place of `isTestIOS`. So I'll drop the `RecoverPlayerData` block here, along with its checks on items 101 and 31 after restoring. I'll also change the class comment so it says the iOS restore lives in BuildsTests.

I still need to check a few things. `XML/DataController_iOS` must exist with `IsIos` set. Nothing else in the iOS boot should open a panel that would break the `Shown("LightATMPanel")` checks; that probably holds, since the test passes three seconds of running first. The class's `LastTip` helper should still read the tip in the iOS build.

The test should pin down two things. In a genuinely booted iOS build, the ATM offers no fragment without a video and gates the second hero behind the first. In the default build, the panel refuses to open.